Opening an .xls file that contains an array formula goes wrong: the cell's formula holds only a pointer to the shared ARRAY record, so it cannot be read back as a normal formula. Such cells should load with their cached result value so the workbook still opens correctly.

Right now, when the loader copies each row's cells, any FormulaRecord is turned into a TFormula. It builds the text with FormulaConverter.ToFormulaString over f.Formula and pairs that text with f.Value. For an array formula, the cell's token stream is only a reference to the ARRAY record that holds the real expression. Rendering that reference as "=..." produces a wrong formula text, or conversion fails outright. So I skip the TFormula path whenever the FormulaRecord reports that it belongs to an array. I use the record's check with the unclear name jrm, which also hands back an array key that I don't need here. In that case the cell keeps the plain value GetValue already gave it, and SetCellValue stores the cached number with the cell's format, as it does now.

I also make the formula-to-string code ignore the Mem* area tokens the way it ignores Attr, so ordinary formulas that carry them still render. A BIFF test should write a FORMULA record whose token points at an ARRAY record, with a cached 3.0. It should then assert that GetCellValue at row 11, column 1 returns 3.0.